A form validator used right after construction does not require a form name. The same goes for a form validator whose length-limit fetch fails: it never complains that the name is empty. The "Please specify a form name" check should apply immediately and always. It should not wait on the server for length limits or depend on that fetch succeeding.

Today setRules in the forms validator is async void and is called without being awaited from the constructor, inside a try/catch. The TitleText NotEmpty rule is registered at the end of the try block, after the validation-length request and the loop that builds length rules. So the rule only exists once the fetch completes. If the request or the parsing throws, the outer catch swallows the exception and the rule is never added. A caller that validates a CustomFormDetails straight away gets no "Please specify a form name" error at all.

The required-name rule does not depend on server data. I'll register it as the first statement of setRules, before the first await. An async method runs synchronously up to its first await, so the rule exists when the constructor returns. I'll keep it inside setRules rather than moving it into the constructor, to match the stock and serial-number validators, which get the same treatment. I'll also update the constructor comment: only the length rules arrive late. A test should use a handler that never answers and assert that Validate on an empty CustomFormDetails already reports the form-name message.